Some scripts use names that say nothing about what they hold. In the button script, the field holding the object found by the "MainCamera" tag is called `gc`. That could be read as a game controller or the garbage collector. The click handler also shares a loop counter `num`, declared before two separate loops. The pet spawner and `anim2` have the same kind of naming, for example `obj2` for the spawned pet. I want these names to say what they hold, so the screen-edge positioning and click code reads clearly. Button placement, clicks and pet spawning must behave exactly as they do now.

In `class_button`, `Start` looks up the object tagged "MainCamera" and stores it in the private field `gc`. That field is then used through `.camera` in two places. The first is the edge-anchoring code: `positionLeft`, `positionRight`, `positionBottom` and `positionTop` each call `ScreenToWorldPoint` to pin the button to a screen edge, offset by half its local scale. The second is the GUI code, which calls `WorldToScreenPoint` on `p1` and `p2` to build the button's `Rect`. Nothing about the name `gc` tells a reader it is the camera. That matters most in the GUI code, where the coordinate flip between world, screen and GUI space is already hard to follow.

I'm renaming the field to `mainCamera`, matching the tag it is found by. I'm keeping its type as `GameObject` and keeping the `GameObject.FindWithTag("MainCamera")` lookup. I could switch to `Camera.main`, or cache the `Camera` component directly instead of going through `.camera` each time. Either of those changes how and when the lookup happens, and this task is meant to be a pure rename. So the lookup, its timing in `Start` before the `WaitForEndOfFrame` yield, and every call through `.camera` stay as they are. Because the field is private and not marked for serialization, renaming it probably does not disturb any saved inspector data. I still need to check that no other member of the class, or of its base types, is already called `mainCamera`.

In the click branch, `num` is declared once before two separate `for` loops: one calls `Show` on each entry of `objectTweenEnable`, and the other calls `Hide` on each entry of `objectTweenDisable`. I'll declare an `int i` inside each loop header instead. C# allows the same name in two sibling loops, since each variable's scope ends with its loop. Before removing the outer declaration, I need to confirm that `num` is not read after the loops anywhere in that method. If it were, narrowing its scope would break the build. The loop bounds, using `<` against each array's `Length`, stay exactly the same.

The same cleanup applies in two other places. In `anim2`, the field holding the "MainCamera" lookup is also called `gc`, and it gets the same `mainCamera` name so the two scripts match. In `@char`, the spawned prefab is held in `obj2`, which I'll rename to `pet`. The temporary `vector4` in the non-run branch becomes `eulerAngles`, matching the run branch. The two branches are separate blocks, so reusing that name does not clash. The decision logic stays unchanged: which prefab is loaded from the "pet" preference, the fallback to Dog on an empty preference, the 90° or 180° yaw, and which animator is disabled.

There are some edge cases to respect. The button condition still requires `lossyScale.x > 0f`, a `GUI.Button` hit, and `Input.touchCount >= 1`, in that order. The comment about the GUI y-flip still describes the code correctly after the rename. If the camera tag lookup returns nothing, the code fails exactly as it does today. I'm not adding a guard, because that would change behavior.

There is no logic to unit-test, so verification means confirming behavior is unchanged. The project should compile cleanly. A button with each of the four edge flags set should still land in the same spot. A touch on a visible button should still run the talk flag, the show and hide tweens, and the audio in the same way. Each stored pet preference should still spawn facing the same direction, with the same animator disabled.